The later-launch test checks that progress and the board come back after quitting, but it only runs under the editor platform, and it quits without ever spending a coin, so the coin count never changes. I want it to run as both the Linux editor and the Linux player. It should also drop a coin before quitting and confirm the lower balance, the restored coin and the offline bonus all survive a relaunch.

Today the test taps once, moves to front 1, waits and presses Escape, then expects 30 coins. The balance is unchanged, so that tap spends nothing. The board that gets saved and restored is then probably just the starting layout, with 5 objects tagged "1". After a relaunch with the exit time set 600 seconds back, it expects 40 coins and the "YOU GAINED 10 COINS" message. That tells me the offline bonus is added, but not whether a real change to the board or balance survives a restart. It also runs only under the default platform the harness sets up, even though the save and relaunch logic may behave differently in a player build.

I will turn the test into a theory over RuntimePlatform.LinuxEditor and LinuxPlayer, using the harness's new platform argument, which sets Application.platform. After the first tap I add a 0.5 second wait and a second tap, so a coin is actually dropped before quitting. The test should then pin 29 coins in PlayerPrefs after Escape and 39 after relaunch, with the bonus still 10. It should also find 6 objects tagged "1", showing the dropped coin was saved and rebuilt, and the level bar still at 1. Escape is a single press here, but under GetKey a single press can save several times over, so the exit handler's switch from GetKey to GetKeyDown should make it save only once.